In the Windows clean models, browser garbage types cannot list the entries found under them, and they cannot record which folder below the browser's directory they come from. The browser cleanup view needs both so that it can show and walk each kind of data's contents. App garbage items need the same entry listing.

Right now BrowserCarbageTypeItemInfo derives from BindBase in TS.Common.RenewBuy. It holds counts, a type code and a nullable IsCheckedItems for the tri-state group check. It has nothing that lists the entries below a data type, and nothing that names the folder the data lives in. AppCarbageItemInfos has the same base and the same gap. I'll move both onto CommonCarbageItemInfo. That base probably exposes a CommonCarbageItemInfos collection and presumably still supplies change notification. Sharing one base is better than adding a separate collection to each class, because the views can then treat app and browser items the same way. Once that is done, the RenewBuy using goes away.

On the browser type I add ItemName for the subfolder name below the browser's folder. I also add HasCommonCarbageInfoCollection, which has to cope with a null collection as well as an empty one. A test should check that it returns false for null and for empty, and true when there is at least one entry. I still need to confirm that the bindings relying on BindBase notification keep working under the new base.